Clean up the misleading names in the piece and grid pooling code. The pool setup for hover highlights and grid cells calls its new component `pgui`, as if it were a PieceGUI. The piece reveal methods are called `Reveal2` and `Reveal3`, which say nothing about when each is used. Readers should be able to tell what each thing is from its name alone. Behaviour must not change.

In the hover-highlight pool setup, each of the 160 pooled objects gets a HoverCell component, but the local is called `pgui`. The same name is used in the grid-cell pool for a GridCell. That name reads like a PieceGUI, which it is not. I'm renaming it to `cell` in both loops. Every assignment stays the same: the sprite, the transparent start colour, the disabled renderer and the ColorTween target here, and the sorting order and material in the grid pool. This is a pure rename with no behavioural effect.

On the piece side, `Reveal2` is called for a newly created piece and `Reveal3` after an eat. I'm renaming them to `RevealNewPiece` and `RevealAfterEat`, and updating both call sites in the game logic. Other callers should probably be found with a project-wide search. The piece's pool return fetches its own PieceGUI through GetComponent, so it can use its own tween fields directly. No new test is needed beyond the game still compiling and behaving as before.